The REST gateway's service proxy still speaks the old cancel and close reason vocabulary and no longer fits the revised core types shared with the desktop gateway and the signer proxy. Session close, session-open cancel, transaction cancel, secure-element and session-retrieve reasons, and the certificate key-usage filter values all need to map onto the new names. A failed session retrieve should not claim a timeout. The secure-element status properties should answer instead of throwing. The execution mode should use a supported value. Otherwise the gateway cannot build or report outcomes consistently with other gateways.

Today the REST proxy translates gateway statuses into the older core enums. A Disconnected session close becomes ConnectionLost. The session-open-failed handler falls back to AutoReject and maps Cancelled to SignerRejected, Disconnected to ConnectionError and Expired to Timeout. The transaction-failed handler starts from UnknownReason and uses SignerRejected, InvalidSignature, Timeout and SessionClosed. Elsewhere the proxy uses NoSession, OpenAttachMissingCertificate, OperatorNotAuthorized, OpenDetachedInitializationProblem and SubmitTransactionProblem. The core types now use a different, coarser vocabulary. The signer proxy already writes CertificateKeyUsageFilter.NonRepudiation where it used NonRepudiationRequired. So this file has to move to the new names, or it stops lining up with the shared contract.

Most of the work is renaming, and I want each mapping to keep its meaning. Cancelled and Rejected both become SignerCancelled. Expired becomes TimedOut. InvalidSignature becomes IncorrectSignature. SessionClosed and SessionUnknownOrClosed both become SessionNotOpen. The fallbacks change as well: Unknown for session-open and Error for transactions. The comments that name those fallbacks have to follow, so they don't point at members that are gone. Attached sessions are still refused over REST. Reporting that as Unsupported says more than a missing-certificate reason, which was never the real cause. The detached-open and signed-nonce failures become Error. The substring check for the operator-not-authorized code stays and now yields Unauthorized. The empty-session-id short cut in RetrieveSecureElement reports SessionNotOpen. Any other HTTP failure there is still reported as TimedOut, and the doc comment should say exactly that.

One mapping changes in meaning, not only in name. RetrieveSession reported Timeout for any non-success response. A failed lookup on the gateway is far more likely to be an unknown or closed session than a timeout, so I map it to UnknownOrClosedSession. I considered adding status-code discrimination, but that would be a new behaviour on top of a vocabulary update. I'm leaving it out.

In SubmitBag, the key-usage rewrite keeps its shape. A NonRepudiation filter is sent as ClientAuthentication with a nonrepudiation property and restored afterwards. The known caveats are unchanged: the restore runs only if the POST and the read return, Add throws if the caller already set the key, and a caller-set "true" entry gets stripped and the filter forced back. I only rename the members and the comments here.

IsSecureElementInserted and IsSecureElementReady currently throw NotImplementedException. Over REST there is no local card, so false is the honest answer. Callers that poll these, as a session manager probably does, should not have to catch. For ExecutionMode I move from RemoteMiddleware to SingleThreaded. The desktop proxy uses SingleThreaded for ordered work on a single queue. RemoteMiddleware is probably no longer available or appropriate, but I still need to check how the runtime treats SingleThreaded for an HTTP-backed proxy. The usings also need tidying. The broad Nl.Lanmero.Cid.Client.Sdk import goes, and explicit aliases for DataEntry and SignDataRequestBag take its place. An alias for the session ClientCertificate avoids an ambiguity with the core types.

Tests should cover each gateway status through both failure handlers and check the resulting reason, including the two fallbacks. They should also check that RetrieveSession on an error response reports UnknownOrClosedSession, and that an empty session id reaches RetrieveSecureElement's SessionNotOpen path without an HTTP call. Both OpenAttachedSession overloads should report Unsupported. SubmitBag with a NonRepudiation filter should send ClientAuthentication and leave the caller's bag restored on the normal path. The secure-element properties should return false.